Widening a short string field during a table upgrade fails when any row holds a null in that field. Each row's value is cast to string as it is read, so a null throws InvalidCastException and the upgrade stops. Nulls should survive the widening unchanged, so that existing job tables with empty names upgrade cleanly.

When an existing string field is too short, the upgrade reads every row's value into a dictionary keyed by OID, deletes and re-adds the field at the expected width, and writes the values back. The read casts row.get_Value straight to string, and a null field comes back as DBNull, so the cast throws InvalidCastException. I could map DBNull to an empty string or to a C# null, but that loses the difference between empty and null, and converting back is fiddly. Keeping the values as object in the dictionary and writing them back as read means a null stays a null, and strings pass through unchanged.

The tests need updating. The upgrade test should seed one row with null and expect DBNull.Value back in JOB_NAME. The failure test used a null row to trigger the InvalidCastException, and that path now succeeds. It needs a new trigger: a wrapper table whose DeleteField throws COMException, as a schema lock would. It should still return false or rethrow depending on the flag, and it should still leave the field length at 10.